The data layer's C# code still uses an old spacing style: a space before every opening parenthesis in calls and declarations, spaces inside parentheses, a space before array brackets (`string []`), and a space after casts. This holds for the MSSQL provider and probably for the other providers and the shared base class as well. It clashes with ordinary .NET conventions, makes diffs noisy when people's editors reformat lines, and makes the code harder to read next to newer code. I want these files in standard C# spacing, with no change in behaviour at all.

The MSSQL `DataProvider` currently writes everything in a spaced style. Examples include `public DataProvider ()`, `CreateConnection ( string databaseName )`, `throw new NotSupportedException ( "No MSSQL client library in this build." )`, `typeof ( byte [] )` and `public override string [] GetDatabases ()`. The code works. Only its layout is the problem. The same style appears in the SQLite and MySQL providers, for example `(uint) ConnectTimeout` and `using ( var command = conn.CreateCommand () )`, and in the abstract base that declares `CreateConnection`. Fixing one file alone would leave the layer inconsistent, so I am reformatting all of them together.

The goal is conventional spacing everywhere. That means no space between a name and its parenthesis, no padding inside parentheses, `string[]` and `byte[]` with the brackets attached, and casts like `(uint)ConnectTimeout`. I am doing this as a mechanical, whitespace-only pass rather than folding it into a refactor. A pure layout change is easy to review: anyone can confirm that nothing but spacing moved, and `git blame` can skip it as a single formatting revision. I am deliberately not touching anything else in the MSSQL provider. `ServerPort = 1433`, the `TypeName`, the `SCOPE_IDENTITY` statement, the identity column type, and the type mapping in `GetColumnType` all stay exactly as they are. So do the stubs that throw `NotSupportedException`, even though they look like candidates for other work.

The main risk is string literals. Spaces inside SQL text must stay byte-for-byte identical. Examples are `"SELECT CAST(SCOPE_IDENTITY() AS BIGINT)"`, `"VARCHAR("`, `"NVARCHAR(MAX)"`, the SQLite `PRAGMA table_info(\"` text and the MySQL `sql_mode` statements. Any regex-style reformatting has to skip quoted text, and I will check each literal by eye. Comments and XML doc summaries should stay as they are too. The exception message text must not change, because callers or tests might match on it.

Within these files, a generic call like `ExecuteList<string> (` becomes `ExecuteList<string>(`, and indexers like `r ["name"]` become `r["name"]`. Both are layout only and change nothing at runtime. The `params string []` parameter in `ConvertTableForBigIds` keeps its meaning when written as `params string[]`. Other files in the solution probably use the same style. They still need a look, but this pass covers the providers and the base class they derive from.

Since behaviour must be identical, the check is that the solution builds cleanly and the existing data-layer tests still pass. A useful test to pin down would assert the column types that `GetColumnType` returns for `long`, `int`, `bool`, enums, `double`, `DateTime`, `byte[]`, and strings with and without a size. It would also assert that the MSSQL stubs throw `NotSupportedException` with the same message. If those hold before and after, the reformat has not disturbed anything.